Preference change notifications in the feature toggle code read the shared invalidation map without holding its lock. Meanwhile other threads may be adding entries to that map. Lookups should be coordinated with those writers so that concurrent registration and preference changes cannot corrupt the map or return wrong results.

HandlePropertyChanged takes the property name and calls TryGetValue on _invalidatableItems with no lock. The comment there admits it: the caches and handlers are copied inside a lock, but the lookup is not. If _invalidatableItems is a plain Dictionary, and I still need to check its type and the code that adds to it, then a read that overlaps a write is undefined. It can throw, miss an entry that exists, or in bad cases loop. That leaves a window whenever a toggle registers while a preference notification comes in.

The fix I prefer is to lock on _invalidatableItems, which the writers probably already lock on. I keep only the result and the item from TryGetValue, then release the lock before the existing copy logic. That way I avoid nesting locks and do not hold the lock while callbacks run. Moving everything into one block or switching to a ConcurrentDictionary would change more code than the race needs. A test should hammer registration and property-change events on separate threads and check that no exceptions occur and every registered cache is invalidated.